The sale fact report filters by date range, but the bounds it builds from the yyyyMMdd inputs use dashes (1403-05-01), while the stored act_date values probably use slashes (1403/05/01). Because of this, the report can miss or mis-sort rows. The bounds should follow the slash format so that filtering by date works against real data.

Right now SaleFactReport takes beginDate and endDate as eight-digit strings. It slices them with Substring into year, month and day and joins the parts with "-" to get begd and endd. Those strings are then probably compared as text against act_date in VW_Forush_DarBazeZamani. The Persian dates in that view are probably stored with "/" separators, so a dashed bound does not line up with them when compared as strings. '-' sorts before '/', so a bound like "1403-05-20" sits below every slashed date in the same year. That breaks the range check. The simplest fix is to build the bounds with "/" instead, so the text comparison holds without changing the view or parsing dates. I still need to check the rest of the query to confirm it really compares as strings.

The test seed uses dashed act_date values, which matched the old bounds, so it has to switch to "1403/05/01" and "1403/06/01" to reflect real data. The test should pin down that a call for shmo 10 with range 14030415–14030520 returns only the 1403/05/01 row (facfo 501). It should leave out 502, which falls after the range, and 503, which belongs to shmo 11.